The scene host that runs the main-menu jobs from text commands does not reflect what a player actually sees. Objects that belong inside a menu panel, such as the gameslot buttons, the confirm panels, the character-creation controls and the options tabs, stay visible when their panel is hidden. Several problems follow from this. Texts on canvases drawn underneath a full-screen menu still get printed. The world map is printed while a menu covers it. Text typed into an input field never appears. A typed name can land on a same-named Text object on another canvas. Menus that carry no text give no sign of what is on screen. The screen output should match the visible screen so the main-menu jobs can be tested.

Today scene_object builds any object the scene refers to and parents it straight to its component's canvas. A panel's contents therefore ignore the panel's active state. When MainMenuHandler hides PickGameslotPanel, the gameslot buttons and texts under it stay active in the hierarchy, and both texts() and the screen printout report them. The same thing happens for CharCreationHandler's roll, class, feat, naming and sort panels, and for each Optionspanels tab.

I want to declare which children sit under which panel and parent them there when they are made. A per-object table written as Dictionary initialiser entries would run to dozens of lines. A compact spec string of the form "Component.Panel=child,child" parsed once into a map from "Component.child" to panel is easier to keep in line with JOBS.md. Some panels are list elements, such as Optionspanels_0. For those I resolve the trailing "_N" as child N of the list holder, and fall back to a named object when the suffix is not a number. BackupRestoreConfirmPanel is a child of BackupRestorePanel and a panel in its own right, and HoldingPanel_for_partypos is nested the same way, so the lookup has to recurse through scene_object. It does that naturally. One limit: CandidateNameTextField, FemaleEnableBtn and similar names appear under both CharCreationHandler and OptionsHandler. That works only because the key carries the component name.

That duplication is also why find_object needs care. "type CandidateNameTextField" can match a Text on one canvas and an InputField on another. I add an optional wanted component type. When any match carries that component, only those matches are kept, and the active-first rule then applies among them. The slide command gets the same treatment with Slider. texts() currently reads only Text components, so I also read an enabled InputField's text.

The full-screen canvases (Options, Credits, Help, CharGen, Cinematic) draw over MainmenuCanvas and MapCanvas, and the options can open over the map. When any of them is active I exclude everything under those two canvases from texts(). I use the same check to suppress print_map. The map is also printed only when MapCanvas or FightCanvas is active, because Tile.GetMapSize stays non-zero after returning to the menu. This check has to be by ancestry, so I need a small is_under walk up the transforms.

Many menu elements have no text: confirm panels, ticks, buttons. The screen printout will list the names of active objects under the three menu canvases whose names end in Panel, Ticked, Btn, Btns or Btns_N. List holders must be excluded, because a holder like ClassChoiceBtns stays active even when all its children are hidden. I record holders as the list filler creates them.

One smaller fix is in the changed-texts diff. Its "only grew" shortcut fired on any prefix, so "START" becoming "START NEW" printed just " NEW". I now require the growth to start with a newline, which is what a log append looks like. The tests should pin down that ConfirmOverwritePanel is shown and ConfirmDefaultPanel is not after clicking a used slot, and the reverse after confirming. They should also check that overwriting slot 0 selects slot 0, that a typed name reaches the InputField, and that the boot ends with MainmenuPanel visible and InitLoadScreen hidden.